The GUI scripts are hard to read because of redundant float casts and empty constructors. In IntroScreen, the centred video box wraps each coordinate in a float cast, and the class has an empty constructor. Simplify both without changing how anything draws or behaves.

IntroScreen's OnGUI draws a Box with MyVideoTexture in a 600 by 400 Rect centred on the screen. The x and y are computed as Screen.width / 2 - 300 and Screen.height / 2 - 200 in integer arithmetic, and each is explicitly cast to float. The class also declares a public parameterless constructor with an empty body. Neither adds anything. An int converts to float implicitly when passed to the Rect constructor. The integer division and subtraction still happen before that conversion, so the box keeps the same truncation behaviour and position. An empty public constructor is exactly what the compiler would generate, so removing it leaves Unity's instantiation of the MonoBehaviour unchanged.

The same cast cleanup is happening in the instructions and navigation GUI scripts, and I am keeping this file consistent with them. I am not switching to float division, because that would shift the box by half a pixel on odd screen sizes. To check, I would compare the Rect at an odd and an even resolution before and after, and the values should be identical.